The client checks device type against bare product-family numbers (2 for luminance meter, 1 for lux meter), and it reads the temperature scale at a hard-coded register offset of 2. These magic numbers are easy to get out of sync with the protocol definitions. The checks and the offset should use the shared named values instead, and behavior must stay the same.

Right now IsLuminanceMeter compares _deviceInfo.ProductFamily to 2, and IsLuxMeter compares it to 1. The temperature settings reader takes offset from ToSingle(regs, 0) and scale from ToSingle(regs, 2). The comment there says scale starts two registers after offset. That 2 really means "the number of registers the offset occupies," so I'll use MB_REG_HOLDING_TEMP_OFFSET_NREGS for it. I should check that this constant equals 2, or scale reads will shift. For the family checks, I'll compare against the ProductFamily enum from SolroVan.Photometer.Data, cast to byte, because ProductFamily on the device info is a raw byte. I need to confirm that LuminanceMeter is 2 and LuxMeter is 1 in that enum.

The raw-record classes build their masks from literal shifts, which is the same kind of magic number. I'll switch those to the BITOFFSET_POS constants. I'll also update the device-info comment that still says "2 and 1." Tests should pin down that family byte 2 sets IsLuminanceMeter and 1 sets IsLuxMeter, that other values set neither, and that the scale is decoded from registers 2–3.